When max/min hold data is restarted in GetMacResults for WiMAX OFDMA, the per-burst "valid for mask" hold data is not cleared, while the found-hold and mode-hold data are. Stale mask-validity from earlier acquisitions then carries over and can skew mask results after a restart. This hold data should reset along with the others.

In GetMacResults, needToInitialize is true when NeedToInitializeMaxMinHold() asks for it or m_NeedToInitMaxMin is set. In the WiMAXOFDMA branch it then empties m_BurstFoundHoldArray and m_BurstModeHoldArray to zero length, and the comment says the resize that follows starts them fresh. m_ValidBurstForMaskHoldArray is a per-burst hold array of the same kind, but it is not emptied, so its old contents probably survive the restart and keep influencing mask decisions.

The fix is to set m_ValidBurstForMaskHoldArray to an empty bool array in the same block, and to update the comment so it lists the mask-valid hold. I still need to check that the later resize also covers m_ValidBurstForMaskHoldArray. If it does not, an empty array could be indexed out of range. A test should run a few acquisitions, force a max/min restart, and then check that mask validity reflects only the bursts seen after the restart.